During playback, setting a tree item's Selected property or calling its Refresh from a background thread returns before anything has happened on the tree. The playback code then reads stale state; for example, Selected can still report the old value right after being set, and row colours can lag behind the steps that follow. Selection and row redraws from playback should be complete by the time the call returns. Scrolling into view may stay asynchronous.

Right now the Selected setter and Refresh check m_TreeView.InvokeRequired. When it is true, they queue themselves with BeginInvoke and return at once. So a playback thread that sets Selected = true and then reads Selected, or acts on the new selection, gets ahead of the UI thread. m_bSelected only changes once the queued delegate runs, so the getter returns the old value until then. Queued refreshes can also land after later steps. The fix is to marshal both calls with Invoke, so the caller blocks until the UI thread has done the work. I update both comments to say the caller waits. EnsureVisible keeps BeginInvoke. Scrolling is cosmetic and nothing reads its result, so its comment now says plainly that the caller does not wait, instead of pointing to Refresh.

The old Refresh comment warned that the tree's thread may itself be waiting on the caller. A synchronous Invoke would deadlock in that case. Before I switch, I still need to check that no UI-thread path blocks on the playback thread while playback sets Selected or calls Refresh. Invoke also throws if the control is disposed mid-playback, so shutdown during playback deserves a look. A test should set Selected from a worker thread and assert that reading it right after returns the new value. It should also check that Refresh from a worker has applied the marker cell colour before it returns.